Several test classes each carry their own copy of the reflection helpers that read a form's private fields and invoke its private handlers. The copies differ: some walk base classes and some do not, and they go by different names (Get vs Field). Some tests even inline the raw reflection calls. I want one shared set of helpers that every test class uses, and that also finds members declared on a base class.

Right now PrimaryMarksTests has its own Field<T>, which walks up BaseType looking for a NonPublic|Instance field and throws MissingFieldException if it finds none. It also has a Run that climbs the hierarchy with DeclaredOnly until it finds the method. LedgersReportsTests and FormMainTests use Get/Run that look only at the object's own type, and FormMainTests pins that type to typeof(FormMain). The summary tests have a Field with no base walk, and they inline GetField/GetMethod calls for Form_ChonHocSinh and treeView_AfterCheck. A field or handler that lives on a base class therefore works in one class and fails with a null reference in another.

The PrimaryMarksTests versions are the most capable, so I'll move those two methods as they are into a static Members class in the shared test helpers file. Each test file then pulls them in with using static GarreLor.Tests.Members, drops its local copies, and drops System.Reflection where nothing else in it needs it. Callers of Get switch to Field, and the inlined reflection becomes Field/Run calls. Run still loops until it hits a type that declares the method. If the name is wrong it probably fails with a null reference on BaseType instead of a clear message, which is no worse than before. Behaviour must not change, so the existing tests passing unchanged is the check. It would be worth one test that reads a field declared only on a base class.